The folder-split code is hard to read and review. Several locals in the thread entry point and in the per-folder worker have meaningless names that say nothing about what they hold: the size limit, the file-name suffix counter, the full PST path, the escaped invalid characters, the progress percentage and the root-folder row. The two branches that build the same sanitized store name also use different names for the same values. Please give these variables descriptive, consistent names so the splitting logic can be followed and maintained. Behaviour, output file names and progress reporting must not change.

Right now `threadFolderFunc` unpacks its argument into `data1` from a parameter called `Obj`, and `splitByFolder` builds the same object under `data1` too. In the worker, the configured split size is copied into `num`, the collision counter is `num2`, the escaped invalid characters are `str3` in one branch and `str6` in the other, the full target path is `str4`, the sanitized store name is `defaultStoreName` in the single-PST branch but `str5` in the oversized branch, the freshly created default folders are iterated as `folder5`, the root comparison row is `row4`, and the progress value is `num4`. Nothing is broken. The problem is that a reader has to trace each variable back to its assignment to learn what it means. That matters most in the locked name-collision loop and in the `folderSize` comparison against the limit, because these decide which branch runs and what file is produced.

I plan to rename by meaning. `num` becomes `sizeLimit`, `num2` becomes `suffix`, `str4` becomes `pstPath`, the escaped set becomes `invalidChars`, `folder5` becomes `defaultFolder`, `row4` becomes `rootRow`, and `num4` becomes `percentDone`. The thread payload becomes `threadData` in both places, and the parameter becomes lowercase `obj`. In the oversized branch I reuse exactly the names the single-PST branch uses after the rename: `defaultStoreName`, `invalidFileNameChars` and `invalidChars`. Then the two near-identical sanitizing blocks read the same way. `new_splitFolderReturnData` also loses its odd prefix and becomes `splitFolderReturnData`.

The code suggests a tempting alternative. The two branches repeat the name-building and sanitizing steps, so I could pull them into a helper. I am not doing that here. A pure rename is easy to check and carries no behavioural risk. Merging the branches would move code that sits next to shared state such as `this.pstName`, `state.parentText` and `labelEvent`. That deserves its own careful change, so keeping this one mechanical keeps review trivial.

The real risk is C#'s scoping rules. Reusing `defaultStoreName` and `invalidChars` in the else-if block is fine, because that block is a sibling of the if block, not nested inside it. However, C# rejects a local that shadows another local or parameter in an enclosing scope. I still need to check the parts of the worker method I am not touching, including the section between the two branches. If anything already declares `sizeLimit`, `suffix`, `pstPath`, `defaultFolder`, `rootRow`, `percentDone`, `splitFolderReturnData` or `invalidChars` in an enclosing or overlapping scope, the code will not compile. I also need to confirm that `splitFolderReturnData` does not clash with a field or type name in a way that confuses readers. Renaming the `threadFolderFunc` parameter does not affect how it binds to `ParameterizedThreadStart`, since only the signature matters.

Nothing outside the method should need updating, because all the renamed identifiers are locals or a parameter. The public method names, the `ThreadDataFol` fields, the `m_` members and the strings stay as they are. I should still search the project for any reflection or string-based lookup of these names. That is unlikely, but it is cheap to check.

A test should pin the observable behaviour that these names touch. Folder names containing invalid file-name characters must still become underscores. When a target file exists, the name must still gain the numeric suffix, producing "X1", then "X2" and so on from `state.parentText`. A folder larger than the size limit must still go down the split path, and the root folder must always go down the single-PST path. The progress percentage must still be the truncated share of completed folder jobs. If the existing suite covers these cases, it should pass unchanged. A clean build is the main proof that no name collided.